When a statement is typed in the editor, it is never formatted: FormatStatement does nothing. The typed statement should be reformatted the same way FormatText formats code, as a single undoable step. The caret should stay where the user left it.

Right now FormatStatement has an empty body, so a statement typed in the editor stays exactly as entered, even though FormatText already knows how to format text. I want to take the text from the given position up to the caret using editor.GetText. I cut it at the first ';' if there is one, trim trailing whitespace, and run it through FormatText. Trimming keeps the line break and indentation the user just typed before the caret. I skip the call when the caret is not after the position, and when formatting changes nothing, so no empty undo step is created.

The end point of the replacement comes from the statement's own lines. On the first line the column is offset by position.X; later lines start at column 0. ReplaceText is probably one undo step, but I should confirm that. FormatText may change the number of lines, so I shift caret.Y by the difference and keep caret.X. Tests should cover: a caret before the position, a statement with no ';', a multi-line statement that grows or shrinks, and an already formatted statement left untouched.